Under Mono, starting an edit on a date column in a grid crashes. The text box cell swaps in its own text box for the calendar editor, and the cell assumes it always gets the calendar control. Editing should not fail there. On Mono the date should simply be typed as text.

Today CalendarCell.InitializeEditingControl assigns DataGridView.EditingControl straight to a CalendarEditingControl variable. It then sets its Value to Today when the cell holds DBNull, and to the cell's value otherwise. The doc comment says the cast holds only because EditType returns that type. Under Mono that is not true. The base text box cell puts its own text box in as the editing control, so the implicit cast fails and the edit throws before the user can type anything.

I'll use TryCast in place of the implicit cast and set Value only when the result is not Nothing. When it is Nothing, the text box the base class already set up stays in place and the date is typed as text. I'll rewrite the summary to say so. A test should pin down two things. Under .NET, a DBNull cell still opens the calendar editor on today's date. Under Mono, beginning an edit no longer throws and leaves a plain text box.